The identifier getters in the constraints SDK, such as the offset constraint's first and second identifiers, put a new ConstraintObjectIdentifier into a throwaway local and then return it. This pattern repeats across many classes. The getters should return the value directly, so the code reads cleaner and more consistently, with no change in behaviour.

Each getter works the same way in the offset constraint and in the coincident, point-on-curve, line, and angle identifier classes. It starts objId at Guid.Empty and comp at ComponentIndex.Unset. It passes both by ref to an UnsafeNativeMethods call together with ConstPointer(). It then builds a ConstraintObjectIdentifier from the two values, stores it in a local named ret, and returns ret. That local does nothing. Returning the constructed value directly expresses the same thing and is what style analyzers usually suggest.

I keep the explicit initial values on purpose. If the native side writes nothing, the result is still an empty id with an unset component, and one of these getters has a comment saying exactly that. I leave the setters and the native signatures alone. I make the same edit in every getter of this shape across the SDK, including ones in other files, so they all match. Behaviour stays the same, so the existing tests that round-trip identifiers through set and get should cover it. At most I would add a check that an unset native identifier comes back as Guid.Empty with ComponentIndex.Unset.